When the style search fails (the query returns nothing usable or the TDefStyle table is missing), the form shows an error but has already thrown away the style data it was holding. A failed search should leave the previously loaded styles intact, so the user keeps what they had.

The search handler builds a LIKE query from tbStyle and assigns the result of proxy.GetStyleDataBySQL straight into the _styledata field. Only after that does it check for null or a missing "TDefStyle" table, show "查询款号出错.", reset the cursor and return. So on failure the field already holds null or an incomplete DataSet. Anything that later reads _styledata, probably other handlers in the form, would then hit a null or a missing table.

I'll load the result into a local DataSet, run the same check against it, and assign _styledata only once the check passes. The loop that sets "selected" on each row keeps reading _styledata, which by then holds the new data. A test should cover a failed query after a successful one and confirm that _styledata still refers to the earlier DataSet and its rows.